In the purchase handler of the SceneYunyuu screen, the local that holds the selected toggle ID is named `batu`. That name says nothing about what the value is. Anyone reading the six branches has to trace back to RadioButtonOya to work out that it is the chosen purchase option. It should be renamed to say what it holds, and the behaviour must not change.

The handler plays the sound and then reads RadioButtonOya.zオンになっているトグルID into a local named `batu`. Six separate `if` checks compare it against 0 through 5. Each branch adds a purchase amount to FPM.PP and subtracts the matching price from funds: food, fuel, and then artillery, anti-air, tanks and helicopters, which all use z兵器購入量 and z兵器購入値段. Any other ID matches no branch, so nothing is bought. The problem is only readability. `batu` has no relation to what it holds. I'll rename it iトグルID, following the i-prefix used for locals elsewhere, such as i配備後の予備数.

I could also fold the chain into a switch, or map IDs to fields. That would change the structure in what should be a pure rename, so I'll leave the `if` chain, the comparisons and the arithmetic as they are. The variable is local, so no other file references it. The same naming cleanup is going on in RadioButtonOya, SceneReserveArmy, GamePrefecture and in MCM's _area rename. A test should confirm that each ID 0 through 5 still changes the same resource and funds, and that any other ID changes neither.